Witheromeo's Tractor Beam stance can be taken, but holding the secondary mouse button does nothing to loose items in front of him. The beam should pull an item it points at to his mouth and have him swallow it, announcing both events, so the stance actually plays as a tractor beam.

Right now WitheromeoStances can switch to WStance.Beam and logs "[witheromeo] stance: Tractor Beam", and the existing test only checks that switch and WitheromeoStances.Current. Probably nothing reads Mouse1 while in Beam stance, so a hammer hovering a few metres ahead just stays put. I want the beam to sample along the camera's forward ray while Mouse1 is held, take the first loose item it finds and pull it toward the mouth each frame. When the item arrives, it should be eaten. I'll reuse whatever eating path he already has rather than write a separate destroy step, so swallowing looks the same however the item got there.

Edge cases include items that already belong to something, and dropping the target when the key is released. The new test boots the game and unlocks and starts as witheromeo. It turns the player to face 90 degrees and spawns Item_Hammer three units along cam.forward. It then holds Mouse1 for 240 frames and asserts both "[witheromeo] beam took Item_Hammer" and "[witheromeo] ate Item_Hammer". So both log lines must use the item's object name.